The custom protobuf serializer, MnMSerializer, lacks read entry points for several types that the client models now use: WorldEventReward, SocialNetworkProviders, AbilityTypes, EffectTypes, StatTypes and TargetingMethods. Fields such as Ability.AbilityType, AbilityEffect.AffectedStat, EffectType and TargetingMethod, and AuthClientConfigModel.SocialTokenProvider, probably cannot be read through the generic object path. Game data, auth config and world-event reward payloads should deserialize fully, and adding these types to the model should not leave gaps in the serializer.

MnMSerializer is a partial TypeModel. It holds numbered static adapters such as _143, which takes an object and a ProtoReader, casts the value to the concrete type and calls the typed Read overload. When the value is null it passes default of that type instead. The dispatch table probably routes each model key to one of these adapters. Keys 138 through 142 and 91 have no adapter yet. The data classes now reference the new enums: AbilityTypes, StatTypes, EffectTypes, TargetingMethods and SocialNetworkProviders. WorldEventReward is also new.

I'll add _91 and _138 through _142 in the same shape as _143, rather than writing something generic or reflective. Every other entry follows this cast-or-default pattern, and the dispatch probably expects a method with exactly this signature. For the enums the null check matters: a boxed null cannot be unboxed into a value type, so default gives Read a zero starting value. For WorldEventReward, a reference type, default is null, and the typed Read probably creates the instance.

These adapters are only useful if the matching typed Read overloads exist and the key-to-method switch calls them. Those probably live in other parts of the partial class and still need a check. The key numbers also have to match the order in which the model registers its types. A test should round-trip an AbilityEffect with non-default stat, effect and targeting values, an AuthClientConfigModel carrying a SocialTokenProvider, and a WorldEventReward. It should also cover deserializing from a null starting value, to pin the default path.